The Mitsubishi timer/counter plugin for LDFBD has fallen behind the core and LDFBD APIs. It still refers to pin directions, reference-notification reasons and data areas by names that no longer match, so it cannot be built or loaded next to the other plugins. It needs to compile again and be loaded by the host together with LDFBD. Timers and counters must keep inserting around a selected pin, refreshing their label when the linked IO is renamed, and notifying listeners when their output changes.

In the timer gate, the insert logic switches on a selected pin's direction using pin_base.direction.In and Out. The selection mode check and the gate_timer constructor, which creates Pin_in and Pin_Q, use the same names. The counter code spells them IN and OUT instead. The inconsistency alone suggests that neither matches the enum LDFBD now exposes, and the members to use are input and output. IO_notify has the same problem. It waits for Reference_Reason.Name to copy io.Name into OutputText and call Owner.OnModified(), but the reason a rename now arrives with is changeDescription.

This is a naming mismatch, not a change in behaviour. I map each old name to its current one and leave the logic alone. Input pins still get the timer in front, fed by the old source. Output pins still get it after, taking only Dst[0]. The only real judgement is which reason stands for "the description changed" and which for "the value changed". I keep changeDescription for the label refresh, and IO_counter's value notifications go to Reference_Reason.Changed. If these were mixed up, a timer label would go stale after a rename, or it would be redrawn on every scan.

The other half of the plugin needs the same treatment. The counter gate and its inserter get input and output, and the counter IL text switches from dataArea.Const and Data to PLC_Integer_K and PLC_Integer_D, keeping the "K" and "D" prefixes. I also add LDFBD_Mitsubishi_TimerCounter to the host's init string and list the registered data types, so loading is actually exercised. Tests should pin down the following: the plugin registers timer_m and counter_m and fails without LDFBD. Generator names like T0 and C3 resolve to the timer and counter areas. setQval propagates to the related element and notifies references with Changed. Ideally, renaming a linked IO also updates a gate's label.